This sketch command mode no longer builds against the core and sub-command libraries: the status, undo/redo stack-change, mesh-operation and invalidation values it refers to now go by different names. The mode should compile again against the current enums and keep its existing behaviour of returning success, swapping the temporary and permanent states on update, rebuilding curves, refreshing the drawn edges and repainting.

Right now the mode returns IwStatus.Ok from SendPointCollectionCommand. When a later update comes in, it undoes with StackChangeType.Temporary, redoes with StackChangeType.Permanent, calls UpdateCurves, and reports GeomOperationTypes.SettingParameters to OnMeshModified. After that it invalidates the sketch object with ValidationTypes.Mesh_Curves_Drawn and repaints all views. Those member names no longer match the enums. Sibling modes are moving the same way, with Mesh_Curves_Drawn becoming PolygonalEdgesGraphics, SettingParameters becoming Geometry, and a success status becoming IwStatus.Success. For the stack types, the circular pattern mode maps Permanent to Add and Temporary to Update.

I am using that same mapping here rather than picking names that merely sound close. That way the undo of the temporary preview and the redo of the committed result still pair up the same way across modes. The control flow does not change. The explode-to-curves early exit, the first-update branch, and the repaint all stay as they are. Only the enum references move. Other modes still refer to old names, so they probably need the same pass; I still need to check them. A test should confirm that a parameter update after the first one still leaves one committed result with refreshed curves, and that SendPointCollectionCommand reports success.